The phone playlist's story cell view model names its chapter type through the partial path Shared.Models.Chapter. Inside the Client namespaces that path can mean the client's own Shared namespace rather than the shared models. The cell must unambiguously use the shared Chapter model so the project builds cleanly.

StoryCellViewModel lives in BridaVan.Quarivan.Client.Phone.PlayLists.CellViewModels. It writes Shared.Models.Chapter for the Chapter property, the constructor parameter and SetTitle. C# resolves a leading Shared by searching outward through the enclosing namespaces, so it probably binds to BridaVan.Quarivan.Client.Shared before BridaVan.Quarivan.Shared. A BridaVan.Quarivan.Client.Shared namespace does exist (Client.Shared.Controllers, for one), and a Client.Shared.Models namespace has been referenced elsewhere. The partial path is therefore fragile: it either fails to find Chapter or, worse, finds a different type.

I will spell out BridaVan.Quarivan.Shared.Models.Chapter in all three places. A using alias or global:: would also work, but the full name keeps the intent obvious right where the type is used. It also means I don't add usings that could bring in other ambiguities. Behaviour must not change, including the zero-padding in SetTitle. What needs checking is that the project compiles and that callers constructing StoryCellViewModel pass the shared model's Chapter.